The weight/quantity popup view model keeps its wait handle in a private field misspelled as `_sempahore`. The typo makes the code harder to read and to search. Rename the field to the correct spelling and keep the popup's show-and-wait behaviour exactly as it is.

In WeightQuantityPopupViewModel, the private SemaphoreSlim field is named `_sempahore`. The show method sets EnteredWeight and Quantity and makes the popup visible. It then disposes any earlier semaphore, creates a new one with an initial count of zero, and awaits it. Reset hides the popup, records IsSuccess, releases the semaphore and clears the field. The misspelling is only cosmetic, but it makes searching for "semaphore" miss this field and looks careless. A straight rename is the right fix, so I am not restructuring the wait logic.

The field is private, so the rename should reach every use inside this class: the declaration, the dispose-and-recreate step, the await, and the release-and-null in Reset. I should still check the project for reflection or string-based references to the old name. Those are unlikely, but a rename would silently break them. There is no behaviour change, so existing tests should pass unchanged. A quick check that showing the popup and then calling Reset still completes the awaited task is enough.